When an operator clicks "Test Swipe" twice in quick succession on an MK4 dock, the second activation overwrites the one still pending in the HID buffer. The band then ends up with the wrong timestamp or garbled fields. A repeat click should be refused until the first activation has gone out.

Today ActivateBandMK4 logs the request and then returns false only when MainForm.HIDCommandSet is true. After that check it clears the variable-length payload fields and fills them. A pending activation is tracked separately through MainForm.HIDActivateCommandSet, which this guard never consults. A second click that arrives before the first activation is sent therefore passes the guard and rewrites the buffer. The fix is to widen the existing early-return guard so it also returns false when HIDActivateCommandSet is set. It stays ahead of the buffer clear, so nothing pending gets touched. I prefer this to adding a separate lock or queue because the check-first pattern is already there, and the comment should now mention activations.

The test goes in the Mk4DockJobsTests flow after the bays power on. Using the peer bytes ending in 81, the first call with title "Test Swipe" has to return true and an immediate second call with a later timestamp has to return false. The dock's state output should then show band81 on bay 5 with mode 1, the title "Test Swipe", and unused counters. That confirms the first payload arrives intact, though the checked fields match both calls, so it cannot show that nothing from the second call leaks in.